Copying a cell that holds a sparkline onto a cell whose sparkline belongs to a different group does not work right. The target should take a copy of the source sparkline in the source's group, and the source sparkline should stay where it is.

In this branch, sparkline is the source and sparkline2 is the sparkline already at the target cell (num, num2). The else-if only runs when both share the same Group but hold different Data. So the case that needs replacing, a target in a different group, probably never reaches this code. Within the branch, the non-null-group path first writes num and num2 into sparkline.Data.Row and Column. That moves the source sparkline itself to the target cell. Only then does it clone the data and set spark.Row on the clone. The clone gets its position anyway, so that write only corrupts the source.

I'm changing the test to Group != Group and dropping the writes to the source data. The clone still gets Row from num, and presumably Column from num2 a few lines further on, so the source stays untouched. This path removes sparkline2.Data from its group and then adds the clone. The branch where sparkline.Group is null needs a look now that the groups must differ, because before, both groups were null there. Tests should cover a copy across groups, checking the target's group and position. They should also check that the source's Row and Column stay unchanged, and that a copy within the same group still goes through the earlier branch.